When an existing sale price is opened for editing, the retail "percent or amount" choice shows the wholesale setting instead of its own. The wholesale choice is never loaded at all. Both combos should show their own saved values, so that editing and re-saving does not silently change either flag.

In the load routine, each field of salePrice is copied into its control. cmbPercentOrAmount is assigned twice: first from PercentOrAmount, then straight after from PercentOrAmountWholesale. The second assignment overwrites the first, and an existing comment says the combo therefore ends up showing the wholesale flag. Nothing sets cmbPercentOrAmountWholesale, so it keeps whatever default it has. The effect combos follow the pattern I want to match: cmbEffect takes the retail flag and cmbEffectForWholesale takes the wholesale one.

The fix is to point the second assignment at cmbPercentOrAmountWholesale and drop the stale comment. I still need to check that this control exists on the form with the same two items in the same order, and that the save path reads each combo back into the matching property. A test should load a price whose retail and wholesale flags differ and confirm that each combo shows its own value.